ReadPMC returns wrong values whenever the requested data_type is byte or word. It copies whole 32-bit words out of the reply's ldata view, so items run together or come from the wrong offsets. Each item should come back at the requested type's size, with bytes unsigned and words signed.

Today every ReadPMC variant copies buf.ldata[i] straight into data[i], whatever data_type was asked for. That only works for 4-byte items. The reply packs items back to back, so with byte data items 0 to 3 all sit inside ldata[0], lowest byte first. Copying ldata[i] merges four bytes into one int and reads past where the real items end. Most of the per-variant comments even admit the copy ignores data_type.

The same mistake is in every controller variant, so I'd rather put one protected helper, PmcRangeItem, beside DecodePMC than patch each loop separately. It looks up the item size in PmcDataTypeSize, picks the word at i*size/4, shifts by 8*(i*size%4), and narrows the result. Bytes come back unsigned, words and longs signed. Reading from the int view means I don't have to rely on each library struct's cdata or idata members.

Every variant's loop and comment needs to switch to the helper. Tests should pin down byte items 0 to 3 taken from a single ldata word, sign extension of a negative word, unsigned 0xFF for a byte, and long items unchanged.